The scene builders for ChemDB, the quiz controller and the convertor control each repeat the same reflection loop, which fills every public TextAsset field from the Resources file of that field's name. I want this loop written once and shared, so the three copies cannot drift apart.

Today SceneKit.Databases walks typeof(ChemDB).GetFields() and, for each TextAsset field, sets it to Resources.Load(f.Name). QuizScene does the same over SceneControllerQuiz, and ConvertorScene does it over ConvertorControl. Each of those two scene files imports System.Reflection only for this. The copies already differ a little: the quiz one calls Resources.Load<TextAsset>, while the others call the non-generic Resources.Load. A new scene with TextAsset fields would probably copy the loop a fourth time.

I'll add a public static helper on SceneKit that takes a Component and reflects over script.GetType(), so one method covers every script type. It keeps the non-generic load. That is fine because SetValue on a TextAsset field only needs the loaded object to be a TextAsset. For an asset that is missing, both forms return null. Databases calls the helper, and so do the two scenes, whose System.Reflection imports then go. SceneKit still needs that import.

Because it uses the runtime type, a subclass's inherited public fields are included too. A test should check that each TextAsset field on the three scripts ends up non-null after setup, and that fields of other types are left alone.